After the train type settings dialog is confirmed, trains keep their old type numbers. Reordering or deleting types therefore leaves trains, and the default type, pointing at the wrong type or at one that no longer exists. Each train should keep its own type when types are reordered, and a train whose type was deleted should fall back to the first type.

Right now, when the dialog returns OK, I only call dgSetting.UpdateTrainTypeSetting with the edited list and mark the document Modified. Each TrainItem.Type is an index into that list, so a reorder silently changes which type a train shows. A delete can leave an index past the end of the list. DefaultTrainType has the same problem. The dialog tracks TrainTypeIDs, which gives the old type number at each position of the edited list. New types are numbered after the old ones, so they never match an existing train. Looking up each train's old Type with IndexOf gives its new index. A deleted type gives -1, and Math.Max with 0 turns that into the first type.

I remap trains in both directions through trainInfo.GetTrains and remap DefaultTrainType the same way. This assumes at least one type remains, which probably needs a check in the dialog. A test should add a fourth type and a train of that type, delete that type through the dialog, and assert that three types remain and the train's Type is 0.